In a latest-filtered alarm view, an alarm can leave the list while the client is busy. When the client becomes free again, the list is not reloaded, so the user keeps seeing the stale alarm. If a second container arrives before dispatch and reports no change, the pending update is lost. Any undispatched update should survive until the list is refreshed.

When a container arrives, the client sets `_bUpdated` directly from the return value of `AddAlarmContainer`. For non-latest subscriptions it does the same with `AddEventContainer`, on both the chopped subset path and the plain path. Suppose the first add really changes the list and a later add before dispatch changes nothing. The later add returns false, and that false overwrites the true, so the pending update disappears. This is what happens when alarm 1 goes away while the client is busy. That dispatch probably defers the update, and the next container, which is identical, clears the flag. The existing comments even describe this "cancel" behaviour. The fix is to OR each result into `_bUpdated` instead of assigning it. The flag then only becomes false where it is probably reset after a real dispatch, which I still need to confirm. The same change belongs in all three assignment sites, and the comments need rewriting to match.

The test needs a callback that records the reset flag on each `OnReceive` and the shown count. The sequence is: add alarms 1 and 2 and dispatch, set the client busy, add only 2 and dispatch, add 2 again, clear busy, and dispatch. The test should pin down exactly two callbacks, a normal one and then a reset one, with one alarm shown at the end.